When a NetworkPrefab is rotated, its overlap check probes the wrong region. It checks its combined collider bounds as a box turned by the object's rotation, so overlaps are missed or falsely reported. The check should cover exactly the world-space area its colliders take up.

Right now the code builds a Bounds by encapsulating each cached collider's bounds. Collider bounds are world-space and axis-aligned, so the merged box is already correct in world axes. Physics.OverlapBoxNonAlloc is then passed gameObject.transform.rotation. That spins an already axis-aligned box by the object's rotation. For anything not at identity rotation, the queried volume is a rotated copy that can stick out past the real footprint and also miss corners of it. The existing comment even says so.

The fix is to pass Quaternion.identity, so the query box matches the bounds exactly. Other options would be computing a tight oriented box from the transform or querying each collider separately. Both are bigger changes, and the first one goes wrong with children that have different rotations. The axis-aligned box is conservative and can still report extra hits for rotated shapes, so the loop over found results probably still filters them. A test should place a prefab rotated 45 degrees next to another collider and assert detection matches the world AABB.